On the compose screen, the six material slots (the result plus up to five materials) show their contents, but pressing one does nothing. Pressing a slot should start composing, just as the slot's own handler intends, so players can actually compose from that screen.

Right now, when GameStart builds the compose text, it creates six ComposeMat parts with Part(...) and passes each to ShownParts. Nothing connects a press on a slot to ComposeMat.OnPress. The slots display correctly but never react. Other buttons in the game get their presses through MyUIButtonDown, which PlayManager's button hook dispatches by a component and a method name. The simplest consistent fix is to add a MyUIButtonDown to each slot's gameObject inside the existing loop, with comp set to that ComposeMat and methodName set to "OnPress". That means turning the single-statement loop into a block. A separate input path just for this screen would duplicate the hook.

The press has to be wired on all six slots, not only the result slot, because each slot is its own ComposeMat. I should also probably check how OnPress handles an empty slot. A test should press a slot and confirm that composing happens. The character-purchase test is also changing: it now picks the first grade-2 id within the range starting at GradeBase[2] with Jobs entries where neither that id nor the next one is already owned, instead of always using GradeBase[2].